In the range-evaluation method, the local variable that holds the first four characters of the range string (upper-cased) has a name that says nothing about its purpose. That makes the switch over range types hard to read and maintain. The variable should carry a name that reflects what it holds, with no change in behavior.

The method takes the first four characters of quString, upper-cases them, and stores them in zmxExeString. That value then drives the switch that picks the range kind ("LINE" and the other cases). It also decides the longer wait: 8000 ms instead of 2000 ms when the value is "GOUT". It is also added to the "NoRangeType" message in the default branch. So the value is a range type, but the current name reads like something to do with executing a process, which is unclear. Anyone scanning the switch has to trace back to see what it actually is.

I am renaming it to rangeType and updating all three uses: the switch, the GOUT wait check and the default message. Only the identifier changes. The Substring(0, 4).ToUpper() logic stays, as do the Length < 4 guard, the case labels, the wait values and the returned strings, so behavior is identical. The variable is local, so nothing outside the method needs to change. The existing behavior is what a test should hold on to: an unknown prefix still returns the "NoRangeType" message followed by the prefix, and a string shorter than 4 characters still returns "rangeshort4".